When two therapy sessions in a download share the same start time, validation breaks. The whole download comes back as a single UnknownError instead of per-session results. Sessions that start together should be reported as overlapping, and neither should be kept. The remaining sessions should still be validated and kept normally.

Right now the overlap check uses strict bounds on both sides: currentStart > previousStart && currentStart < previousEnd. A session starting at exactly the same moment as the previous one is not flagged, so both can pass as valid. Both then reach addedSessions.Add keyed by SessionStartTime, and the second Add throws on the duplicate key. That call sits outside the try block, so the exception escapes, and Validate's catch collapses everything into one UnknownError. The old comment even describes this path.

I'll make the lower bound inclusive, currentStart >= previousStart, and keep the upper bound strict. Touching sessions, where one ends at 10:00 and the next starts at 10:00, still do not overlap. A previous session of zero length also cannot trigger it, since currentStart < previousEnd fails. Fixing the comparison is better than catching the duplicate key or switching to TryAdd, because a same-start pair is a real overlap and should be reported that way. The Add comment needs rewording to match.

A test should give three sessions, two with the same start and a third a day later. It should expect two OverlappingSessions results, and only the third session should remain.